The admin password entry dialog does not pass what the user types in its two password boxes to its view model. The new password and its re-entry never reach the view model, so it cannot validate or save them. Typed values should reach the view model.

Right now the code-behind for AdminPasswordEntryDialog only calls InitializeComponent. The view model, AdminPasswordEntryDialogViewModel from Navi.ViewModels, probably exposes NewPassword and ReEnterPassword. Nothing fills them, because WPF's PasswordBox.Password is not a dependency property and cannot be data-bound. Whatever the view model does with those values, such as comparing or saving them, therefore sees nothing the user typed. I'm handling PasswordChanged for each box in code-behind and copying the current Password into the matching property. I considered an attached-property binding helper, but that adds plumbing for one small dialog, and a direct handler is the usual minimal approach.

Each handler checks DataContext with a type pattern, so nothing fails if the context is unset or of another type. The XAML still needs checking to confirm the boxes are named pwbNewPassword and pwbReEnterPassword and to wire PasswordChanged to the new handlers. A test should confirm that typing in each box updates only its own view-model property, including when a box is cleared.